Summoned units are hollow today. When a war cry summons a unit, it joins its master's camp and expires on time. But it never appears properly on the field and never fights: it has no agent, no collider, no skills, no HP bar and no number anchor. It also lacks a hero type and a model shape, so the client cannot build a fighter from it.

We want a summon to appear beside its master, facing the same way, and to attack enemies the way any other fighter does until its duration runs out. The test should prove this through behaviour in battle.

Right now the player control setup skips setNormalMat, addNavMeshAgent, addColliderAndRigid, addSkillBehaviours, addHPBarObject and addNumberObject when _ePlayerType is eSummoned. It still adds the AI controller and shadow. The comment there says the null-agent guards let such units return early, so a summon exists but never moves or attacks. On the server, the summoned unit data is filled from the hero config looked up with idSummonedType / 10, but heroType and idShape are never set on it. Nothing on the client places a model for the onCreateSummonedUnitEvent either.

I'll remove the eSummoned exception so summons get the same components as everyone else. On the server I'll set heroType to idSummonedType / 10 and idShape to the config's mode1. In Battle3DManager I'll subscribe to onCreateSummonedUnitEvent and unsubscribe in OnDestroy. The handler places the summon at the master's position offset along master.right by nCurCount + 1, so several summons line up rather than stack, and faces it along master.forward. It then queues a preload for the shape and calls createPlayerObject. I prefer this to a special lightweight path for summons because the full setup already handles agents, skills and HP. The cast to BattleSummonedUnitData assumes every payload of this event is that type; that probably holds, but I should check the other callers.

The old test only captured the event payload and checked its camp, skill id and expiry, which no longer proves anything useful. I'll rewrite it around behaviour. With a summon duration of 3000 in data3, I enable AI and listen to PLAYER_HURT. The test waits up to 90 frames until an attacker with PlayerType eSummoned appears. It then asserts that attacker is in eCamp2, stands within 2 units of player 2's control, and dies within 120 frames. The earlier 1000 duration would likely expire before the summon gets a hit in, so the longer one matters.

One point to confirm: the 2-unit distance check depends on the summon still being near its master when it first lands a hit. The enemy should be in range after the war cry for this to hold.